The force field has two problems. A laser hit that exactly matches the shield's remaining health does nothing: the health is not reduced and the shield does not break. The shield also counts every object touching it as a collision and feeds the combo system, even when the object is neither an asteroid nor a killable enemy. Both should follow the game's rules.

In hitByLaser, the first branch subtracts laserDamage, and the header comment says only a hit that leaves health at or below zero breaks the shield. The second branch runs only when health is above zero and also below laserDamage. When health equals laserDamage, both branches fail and the hit is lost. I'll remove the extra `health >= laserDamage` term so any remaining positive health that falls through breaks the shield: health goes to zero and shieldDied starts. I'll also rewrite the comment to say the exact-health hit is included. I'm keeping the `health <= 0` guard so an already-dead shield doesn't start shieldDied again. A test should pin down that a hit equal to the remaining health breaks the shield exactly once.

OnCollisionStay currently calls isColliding(true), sets collisionTime and invokes combosystem.collided for any contact at all. I'll wrap all three in a check on collision.gameObject's tag, matching "asteroid" or "killable". That way terrain or pickups no longer count, and I'm leaving OnCollisionExit alone. In forceFieldController, the fade compares the blue channel against 255, but Color channels range from 0 to 1. So the test should be `< 1`, otherwise blue keeps climbing well past 1, until it reaches 255.